The equality check on the User group-management object compares users through their public properties rather than through the data each instance actually holds. Anything a getter does on the way out, such as defaulting, converting or reformatting a value, therefore leaks into the comparison. Two users can be judged equal or unequal for reasons that have nothing to do with their stored state, and reading properties during a comparison may have side effects. Equality should depend only on the values each object holds, for every user attribute it currently checks.

Right now the field-by-field part of the User comparison casts the other object to User and then, for each attribute in turn, calls CompareBaseTypes on a pair of property reads: Id, Name, SearchName, Description, RoleId, Role, Password, AuthPassword, InactivityTimeout, CreationTime, LastModified, FullName, EmailAddr, Disabled, AuthLock, LastLogin, LastLogout and LoggedIn. Each check returns false as soon as one pair differs. The comment above the block says "compare fields", but the code reads properties, so what gets compared is whatever the getters hand back.

That mismatch is the problem. Each property is backed by a private field with a matching name: idField, nameField, search_nameField, role_idField and so on through logged_inField. Whatever the getters do beyond returning the field, which I still need to check for each one, ends up in the equality result. Defaulting a null, converting a type, or computing something lazily would all count. The likely effect is that two objects whose stored state differs compare as equal, or the reverse, and that merely comparing two users runs getter logic. An equality test on a data object should reflect the data, so I want it to read the backing fields directly.

I could also trim the getters down so they return the field and nothing else. The comparison would then be correct without changing it. But the getters serve callers who may depend on whatever they do, so changing them widens the blast radius. Pointing the comparison at the fields is local to this method, keeps the same order and early-return structure, and matches what the comment already claims. I keep CompareBaseTypes as the comparator for every pair, so null handling and value semantics stay whatever that helper already does. Only its inputs change.

Edge cases sit mostly in the nullable and reference-typed members. If a getter turns an unset value into a default, two users where one has never been set and the other holds that default will stop comparing equal, and that is the intended result. I also need to confirm that every backing field name matches its property exactly, including the snake_case pieces such as auth_passwordField, inactivity_timeoutField and email_addrField, and that none of these properties is computed rather than backed by a field. Whatever comes after this block in the method, and any GetHashCode override, should be checked so hashing agrees with the new notion of equality.

A test should build two User instances that are identical through their setters and confirm they compare equal. It should then vary one backing value at a time and confirm the comparison fails. Where a getter is found to alter a value, the test should set up two users whose stored values differ but whose getters would return the same thing, and pin down that they now compare unequal.